The test methods in the JobTests class start with short codes such as M1_, G2_G10_ or C1_. The codes are cryptic, some tests carry several of them, and a reader has to know what each one means before the name says anything. They also clutter test runner output and make tests harder to find by name. The fix should remove these prefixes so each test is named only by the behaviour it checks. No test's body, assertions or data cases should change, and the resulting names must stay unique within the class.

The JobTests class holds about twenty xUnit tests, mostly [Fact] plus one [Theory]. Each one drives the game through Run with commands like "MenuManager.SpawnCar", "click Buy" or "press W", then checks PlayerPrefs values, menu objects or scene objects. Every method name has two parts: one or more code tokens (M1_, M5_M6_, G4_M8_, G6_G7_G9_G10_, C1_, and so on), then a readable phrase such as FirstStartSeedsTheSave_ALaterStartKeepsIt. The phrase already says what the test checks. The codes probably refer to some outside list of menu and game behaviours, but nothing in this file explains them, so to a reader they are noise.

The problem is only readability and discoverability. In the runner's output the codes come first, so related tests sort by an opaque token and not by what they cover. Combined prefixes like G6_G7_G9_G10_ also push the meaningful part far to the right. Because several tests share a code (two start with G4_, two with G6_, and M5_ appears alone and inside M5_M6_), the prefixes don't even serve as unique identifiers. My plan is to delete everything up to and including the last code token and keep the descriptive phrase exactly as written.

I considered keeping the codes as metadata instead, using a Trait attribute or a DisplayName, so they could still be filtered on. That keeps the same unexplained vocabulary in the file, only in a different place, and a DisplayName would hide the method name the runner filters on. The goal is for names to describe behaviour, so a plain rename is the simplest change that gets there. Anyone who later needs a mapping to requirements can add it separately with a documented meaning.

The edge case that matters is collisions. Two methods cannot share a name in one class, so I checked the pairs that share prefixes. The two G4_ tests become TrafficInTheLanes_OncomingOnlyInModeTwo and BotsBrakeBehindABot_TwoThatTouchAtOnceAreRemoved. The G6_ pair becomes CrashEndsTheRunAndSavesTheMoney_DoubleMoneyAddsItAgain and ATouchBelowHalfMaxSpeedEndsNothing. The M5_ pair becomes UpgradesChargeAndRaiseEachStat_OnlyForAnOwnedBike and UpgradeNeedsMoneyAbovePrice_StopsAtFive_LabelsShowTheSave. All stay distinct. The theory keeps its two [InlineData] cases (0 and 2) and its int mode parameter, so only its name changes.

Nothing inside the class calls these methods by name, and the helpers (Run, Pref, StartGame, ClearTraffic, Find) are untouched. Outside the file, anything that selects tests by fully qualified name still needs a look, such as a CI filter, a runsettings file or notes that list failing tests, because an old name like M1_FirstStartSeedsTheSave_ALaterStartKeepsIt would then match nothing. I don't expect such references, but I'll search the project for the old prefixes before settling on this.

No new test is needed, since no behaviour changes. The check is that the suite still discovers the same number of tests, including both theory cases, each under its new name with unchanged outcomes. A search for leftover names matching the old code-prefix pattern should come back empty, which confirms every method was renamed consistently.